The EnumOperandTypes members use SCREAMING_SNAKE_CASE names such as INTERNAL_RELAY and DATA_REGISTER, which does not match .NET naming conventions or the rest of the codebase. Rename them to PascalCase everywhere they are used, keeping the behaviour exactly the same.

In this PLC class, the switch on a_EnumOperandTypes picks the last operand number for each operand kind, and the value depends on IsFc3a() and IsFc4a(). Its case labels still use the old member names: INTERNAL_RELAY and SPECIAL_INTERNAL_RELAY, SHIFT_REGISTER and DATA_REGISTER. Nothing is broken in how it behaves. The problem is only the naming. Once the enum members become InternalRelay, SpecialInternalRelay, ShiftRegister, DataRegister and Counter, every reference has to follow, or the project won't compile. I'm renaming rather than adding aliases so that no duplicate names are left behind.

Only the case labels change. The limits (597, 627, 1277, 255, 7999) and the branch order stay as they are. The same rename also has to reach the dialog managers, the FT1A function-area conversion and the keep/clear utility calls, and probably other places I still need to look at. The build itself checks that no old name is missed. A useful regression test would check that GetLastOperandNumberForKeepClear returns the same values per PLC family as before.